The password validation tooltips in the password view hardcode their messages inline. The same is true of other strings across the server configurator: netsh commands, the service config file name and XML element names. These literals should come from one shared place, so that wording and command text can be reviewed and changed in a single spot rather than hunted down file by file.

Right now the password check in this view sets the same tooltip on both Password and ConfirmPassword. It shows "Enter password and confirm password" when both boxes are blank or whitespace and "Password and confirm password should be same" when they differ. Otherwise it shows "Password and confirm password are same", clears IsPasswordValidationFailed and copies the password into DatabasePassword. The logic is fine. The problem is only that the text is scattered literals. The view models are getting the same treatment for netsh arguments and XML names, so I want this view to read its three messages from the same shared constants class in ServerConfigurator.Util, which means adding that using here too.

I keep the chained assignment and the branch order exactly as they are. Only the source of the strings changes, so behaviour should stay identical provided the constant values match the old text word for word. That still needs a check. A test should pin the blank case, the mismatch case and the match case to the expected tooltip, IsPasswordValidationFailed value and DatabasePassword value.